The position info panel still reads the quantity display setting (whether quantities are shown in lots) through the Core2 application context. The rest of the UI, including order entry, trading-idea cards and account performance, is moving to the application context on the Charting side, next to `UserSession`. This panel should read its settings from that same context so one settings source drives every view. The aim is to consolidate the code without changing what users see: long, short and net quantities must scale and format exactly as they do today.

Today the panel asks `Core2.AppContext.Instance.GetSettings().IsQuantityInLots` in five places. In the long/short totals, when the setting is false and `calculator.instrument` is non-null, both totals are multiplied by `LotSize`. Then, if `UserSession.Current.DCache` is non-null, each total goes to `PriceFormatter.manipulateQty` with the same flag. In the net-quantity path, `dValue` is scaled by `LotSize` only when the flag is false, and then formatted with the flag again. None of this logic is wrong. The only problem is where the settings object comes from, so the fix is to point every one of these reads at the Charting application context and leave the arithmetic, the null checks and the formatter arguments untouched.

I am not adding a cached local for the settings or reshaping the conditions, even though the repeated `Instance.GetSettings()` calls invite it. Keeping each call in place makes this a pure reference swap that is easy to check, and it matches how the sibling files are being updated. One thing I still need to check is name resolution. Elsewhere the code writes `global::Charting.UserSession`, but I am writing plain `Charting.AppContext`. If a nested namespace or type named `Charting` is in scope inside `PositionInfo`, the unqualified form could bind to the wrong thing, so I will confirm it compiles to the intended type. Other consumers of the Core2 context across the project, including constructors that take it as a parameter, have to move in the same pass, or the two contexts could end up holding different settings.

A test should pin down the behaviour users see. With quantities shown in units and a lot size of 100, 3 contracts display as 300. With lots, they display as 3. With no instrument, the raw counts are kept. A zero side still shows "---". The net quantity should scale the same way.